The download tray class cannot be created in a usable state. Nothing takes the remote file, the local target folder and the dictionary and turns them into a running download. No tray icon appears and no work starts. Callers need to pass those three values and get a visible, translated tray icon with a Cancel entry while the file downloads in the background, so the UI stays responsive. The worker's wait loop also has to follow the renamed "no result yet" value of the download result enum, so that it compiles and waits as intended.

The class already holds the pieces of a download tray. There are fields for the remote file, local folder, dictionary, totals and bytes received. There is an AppContext_ThreadExit handler that hides the NotifyIcon. There is a DoWork routine that builds the download dialog, hooks its byte-count events, calls DownloadFile and then sleeps in 100 ms steps until the dialog's Result leaves the initial value. What is missing is a constructor that wires all of this together. Until it exists, the fields stay empty and the worker never runs.

I am adding Public Sub New(remote file, DirectoryInfo folder, obj_Dictionary). It stores the three arguments. It builds a ContextMenuStrip with one ToolStripMenuItem labelled through _Dictionary.Get("Cancel"). It creates the NotifyIcon from My.Resources.download with the translated "Download" text and the menu, and makes it visible. It subscribes to Me.ThreadExit, which suggests the class derives from ApplicationContext; that inheritance still needs checking. Last, it creates a BackgroundWorker with cancellation support, attaches DoWork and RunWorkerCompleted, and starts it. I put the blocking wait on the worker thread rather than the UI thread so the tray menu stays live while the loop polls. I still need to confirm that the field declarations exist and that the Cancel item's click is handled somewhere, probably through a WithEvents field.

The download result enum now calls its initial state Unset instead of None, so the loop condition and its comment must follow. The loop still spins forever if the dialog never sets a result. I am not changing that here. A test should build the dictionary from a temporary folder and check that "Cancel" translates and that unknown keys pass through unchanged. Constructing the tray itself needs a message loop and a real download, so it is better exercised by hand.